Several start-test classes each carry their own identical helper that collects the text of the alerts on screen. When the way alerts are read changes, every copy has to be edited and they can drift apart. The start tests should share a single alert reader.

CrewLifeStartTests, OilStartTests, ExpeditionStartTests and EconomyStartTests each define a private static Alerts(). Each one walks the NotificationUIItem children of the alerts menu's notificationContentParent, reads the outcomePanelInventories field through GameAssets.GetField, and joins the second TMP text of each panel with newlines. The only differences are that EconomyStartTests qualifies the call as Example.GameAssets and that the OilStartTests copy has no summary comment. All four classes derive from StartTest, so the natural home is a protected static Alerts() on that base class, with every per-class copy deleted. Existing calls such as the Assert.Contains in CrewLifeStartTests then resolve to the inherited method and need no edits. StartTest probably needs a look to confirm it can see GameAssets unqualified, since EconomyStartTests qualifies it.

In the same spirit, I am pulling the repeated InventoryItem row sizing (textItemsTMP 8, textItems 5, imagesItems 13, buttons 2, gameObjects 4) into InventoryRow(name). InventoryRows and the GenomeRow setup both use it. Nothing should behave differently. The existing assertions on alert text should pass unchanged, and that is enough to pin this down.